The scanline-style bar overlay hardcodes a bar height of 3 pixels in several places, separate from its named bar width. Tuning the bar thickness means hunting down every literal 3 and risks the grid and the drawn bars falling out of step. The height should be set in one place.

Right now the overlay draw routine computes how many rows fit by dividing the viewport height by a literal 3. It then places each bar at y * 3 and builds the destination rectangle in DrawOneBar with a height of 3. The horizontal axis already goes through BarWidth. Only the vertical axis depends on the same magic number being repeated three times. If one copy changes and the others do not, rows overlap or leave gaps. I'll use a BarHeight value next to BarWidth and route the row count, the row offset and the rectangle height through it. BarHeight has to exist and be set to 3 so nothing looks different.

Since the row count is integer division, any leftover strip at the bottom stays uncovered, as it does today. The other literal in the alert bounding-box code is being replaced by SpikeWidth in the same spirit. A check should confirm the rows tile the viewport with no overlap at the default height.